Several local variable names and comments in the GUI code say the opposite of what the code does, which makes it easy to misread and mis-edit. In the button-mapping page, the flag set when the emulate setting is 0 is named and described as DS4 mode, yet that same flag switches on the Xbox 360 descriptions. Similar misleading names appear elsewhere in the GUI. Names and comments should match actual behaviour, and nothing users see should change.

In ReSetUIFields I read the "emulate" value from the "settings" section, defaulting to 0, and compute a bool from `emulation_type == 0`. That bool is called `ds4_pad`, and the comment says 0 counts as DS4 mode. But the same bool is what sets `ts_show_x360_desc.Checked`, so the label text switches to `k2x_x360_button_names`. Its true case also hides the last two visual slots (i = 10 and 11), along with their key buttons (`id` and `id+12`) and unbind buttons. The code treats 0 as Xbox 360, so the name and the two comments have it backwards.

The fix is to rename the flag to `x360_pad` and reword both comments so they say Xbox 360 mode. I am not changing the condition. The program's logic is consistent and only the wording is wrong, so flipping the comparison would change behaviour. The handler detach and reattach around setting `Checked`, and the `bKeepDescSwitch` guard, stay exactly as they are. The same kind of renaming belongs in the other GUI files. `fontShrinkage` becomes `fontSizeGap`, since it can be positive. `strakes_diag_down_*` becomes `strafes_*`, since those values feed `sl_strafes`. `visible` becomes `disabled` in ConfigureEnabledState. `del` becomes `hotkeyText`. Each of these is a local rename only.

Since this should be purely cosmetic, a test should confirm the UI is unchanged. For emulate absent, emulate 0 and a non-zero value, it should check the description switch state, the label texts and the visibility of slots 10 and 11 and their buttons. It should also check that a switch choice kept by `bKeepDescSwitch` still survives a refresh.